Two element subclasses each carry an identical copy of the frame-duration calculation, which returns nanoseconds per frame, or zero when there is no positive frame rate. Every other subclass has to write the same code again. The behaviour should live in one place in the base element so it stays consistent. The unused effect-count accessor on the base element should also go.

Right now the base element declares OneFrameTime as abstract. At least two subclasses override it with the same body: they read FrameRate and return (long)(1.0E+9 / frame_rate) when the rate is above 0.0, and 0 otherwise. FrameRate is already abstract on the base, so the base can compute the value itself. I'll make OneFrameTime virtual with that body and delete the duplicate overrides. A subclass that has a better source for the value can still override it. I could have left it abstract and shared the code through a helper, but every subclass would still need the override boilerplate.

The edge cases stay the same. A zero, negative, or NaN rate fails the 0.0 < check and gives 0. The value is truncated toward zero. Any other subclasses that override OneFrameTime still need a look to see whether they only duplicate the same code. I'm also dropping EffectCount. Its callers, probably including tests, need checking first. A test should pin down that a 30 fps element returns 33333333 and that a 0 fps element returns 0.